Some drawing code in the Gantt control carries leftover noise: a redundant cast where the now-line pixel position is computed, and a save/restore of the grid node plus a repeated counter reset that do nothing. The behaviour should stay identical while the code becomes easier to read.

When the current-time line is drawn, the result of DateScaler.TimeToPixel(DateTime.Now) is cast to int. That is probably already the method's return type, so the cast adds nothing, and the comment about the pixel position being cut to an int still holds without it. I need to confirm the return type before dropping the cast. If it returns a floating type, removing the cast would break the build.

Before the row loop, gridNode is copied into gridNodeSaved and then copied straight back with only the repeated i=0 in between, and i is set to 0 a second time just after gridNode is saved. Both are dead, so I remove them and let the while loop start from gridNode as before. I am doing the same kind of tidy-up elsewhere: redundant casts and parentheses around base.List and single values. No behaviour should change, so the existing rendering and row iteration should give the same output as before.